The managed DICOM wrapper, DicomToPrintCLR, can only free its native utility. Nothing creates that utility from a database path, platform, print mode, coating thickness and coating material. Nothing reads the scan power, validates a slice folder, or writes a GCVF file with progress and cancellation. The startup screen needs these steps: it reads the kVp, validates, warns about the print area, and writes the model with a visible progress bar and a working Cancel. The native memory must also be released when a caller forgets to dispose.

Right now the class holds m_dbPath and an unmanaged DICOMUtility pointer. Its Dispose path frees the pointer and clears it, so repeated calls do nothing. Nothing ever assigns that pointer, so the wrapper cannot do any work. I need a constructor that allocates the native object through NativeModule.New with a fixed size (544 bytes). The size has to match the native layout, and I should confirm it still does. The constructor then initialises the object with ConstructDicomUtility from the five settings. I also add a finalizer that calls Dispose(false), so an undisposed wrapper still releases native memory. Because Dispose clears the pointer, the finalizer running after an explicit Dispose is harmless.

The operations stay thin. GetScanPower and Validate pass stack locals by address for the native out values, then pack status plus values into DicomReadPowerResult and DicomValidationResult. The service layer maps the status onto DicomValidationStatus. CreateGCVF takes the TaskHelper rather than raw callbacks, so callers don't deal with delegates. The wrapper builds two lambdas. One forwards each progress value to ReportFloatProgressHandler(0, …). The other forwards cancel polls to IsCanceledHandler. The native call is synchronous, so the delegates live long enough, but I still need to check how NativeModule marshals them. I also need to check what happens if a method is called after Dispose, since the pointer would be null.

The view-model test should pin the end-to-end behaviour. Three slices should give progress of 0, 33.3, 66.7 and 100, and the written file should carry the validated parameters. A cancel at the first progress report should stop writing before the file completes.